Several methods in the payroll tax table event handling code use meaningless local names such as flag1, flag2, flag, array1 to array4, revisionDate1 and revisionDate2. Readers must rely on the nearby comments or trace each assignment to learn what a flag means: whether data is already stored, whether it changed, whether a reload is needed, or whether a table is new. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same inserts, updates and reloads under the same conditions.

Four places in this file carry opaque locals. The method that stores tax table data looks up the row with the document's revision date and sets flag1 when it exists. It sets flag2 when that row's DataVersion is lower or its payload hash differs, then inserts, updates or does nothing based on the two flags. The loading method reads the document's revision date into revisionDate1 and reads the live tables' date into revisionDate2. Its single flag decides whether ForceLoadTaxTablesForDate runs. AddWitholdingVariationSpecialTaxTable and the method that builds a table from a setup object group each use flag to choose between InsertItem and UpdateItem. The group method also fills array1 to array4 with low ends, high ends, rates and amounts.

The logic is fine to read once decoded, but the names make readers decode it. The comments next to each block explain what the flags stand for, and the code should say the same on its own. In the group method, array1[index] next to array3[index] hides which value feeds LowEnd and which feeds TaxRate. A wrong pairing there would be easy to miss in review.

I am limiting this to renaming locals. The code suggests further tidying. The nullable comparison with its 1 : 0 ternary could become a direct equality test. The flags in the storing method could fold into the if conditions. The reassignment of taxTableVersion and the extra dateTime local could go. Each of those changes how a condition is written, and I want this step to be one a reviewer can check as purely mechanical. So the HasValue check, the ternary and the dateTime local all stay as they are.

The names follow what each value means. isStored and isChanged replace flag1 and flag2. documentRevisionDate and tablesRevisionDate replace the two revision dates, and isLoadNeeded replaces the load flag. Both insert-or-update methods get isNew, which is fine because each declaration is local to its own method. The arrays become lowEnds, highEnds, rates and amounts, matching the getters they come from. The lambda passed to SingleOrDefault in the loading method captures the revision date, so I have to rename it inside that lambda too, or the code will not compile. These are all method locals, so nothing outside the file refers to them.

The rename does not touch the quirks the comments describe. SingleOrDefault still throws if two stored rows share a revision date. The line loop still counts by lowEnds, so shorter high-end, rate or amount lists still throw. Payloads with equal hashes still count as unchanged. Those need their own changes and their own review, and mixing them into a rename would hide them.

Tests should confirm that nothing moved. For storing: with no matching row, the data is inserted. With a matching row, it is updated only when the stored DataVersion is lower or the payload hash differs, and left alone otherwise. For loading: the reload is skipped only when a stored row exists, the tables' revision date equals the document's, and the stored version is not lower than the document's. A missing row, a null or different table date, or an older stored version each trigger the reload. For both table builders: a null table leads to an insert, and an existing one leads to an update. In the group case, each line's low end, high end, rate and amount should come from the matching list at the same position.